Some of the size and percentage code in the directory-info control has leftover noise: an extra cast of a long to long in SizeToString, extra float casts in the percent-of-disk calculation, and a stray double semicolon. Clean these up without changing what the control displays.

SizeToString casts size, which is already a long, to long before dividing by 1024f * 1024f. The cast does nothing. In the percent-of-disk line, _dirSize is cast to float and so is _diskSize. Once the left operand is a float, the whole division happens in float, so the second cast is redundant. The DisplayText assignment also ends with a doubled semicolon, which is an empty statement. I keep the cast on _dirSize, because it is what stops the division from being done in whole numbers.

None of this changes behaviour. A long divided by a float constant is still float division, and the N formatting and MB/GB threshold stay the same. A quick check is that 5 GB of a 500 GB disk still shows "1.00%". Other controls repeat the same patterns and probably get the same tidy-up.